The offline earnings code spells its local variable for the computed ruby total as "resuliantRubies" in both ShowOfflineEarnings and CalculateEarnings. The misspelling makes the code harder to read and to search, and it will spread as people copy the name. Please correct the spelling to "resultant" everywhere it appears. Behaviour must not change: the same amounts still reach the callbacks, the popup and collection.

In CalculateEarnings the total begins as rubiesPerSecond times seconds. If CalculationModify is set, the total is passed through it, and only the last delegate's return value is kept. ShowOfflineEarnings calls CalculateEarnings with elapsedSeconds, which gives a local of the same misspelled name. That local is then passed to OnCalculationFinish if it is set, and then either to OnShortTermEarnings or stored in rubiesToCollect before the popup is created. Because both are method-scoped locals, the name never leaves these two methods. Renaming them therefore cannot affect callers, serialization or anything outside these methods. Correcting the spelling is a pure rename within each method.

I rename every occurrence in both methods together, so that no reference is left pointing at the old name. The compiler catches any I miss. I leave the logic alone on purpose. The last-modifier-wins behaviour of CalculationModify and the possible ulong overflow in the multiplication are separate matters and do not belong in a spelling fix. I will still search the project for the same misspelling, since it may have been copied elsewhere and that copy should be fixed with this change. No new test is really needed. Existing coverage, if any, should confirm that CalculateEarnings still returns rubiesPerSecond times seconds when no modifier is set, and returns the modifier's result when one is set.